When the necroblock power consumes a random standing block, the destroyed block's reference is left behind in the combat brick list. Other combat code that walks that list then sees a dead entry. The list should hold the surviving block and the new necroblock, and nothing stale.

In PowerCaster's necroblock path, the code takes the chosen block's position and rotation, destroys it, and adds the necroblock to ProfileData.CombatBricks. The destroyed block is never taken out of that list. The existing test registered its two blocks only by tag and never put them in CombatBricks, so it asserted a single entry and never saw the stale one. My fix removes the block from CombatBricks right before Destroy, inside the existing if(block) guard. I could instead filter out null entries wherever the list is read, but that spreads the problem to every reader.

The test needs to put both blocks into CombatBricks first, the way the battle setup probably does. After one Host.Step it should expect exactly two entries. Index 0 should be the surviving block and still be alive. Index 1 should be the necroblock, with Necroblock set and its x matching the destroyed block's position.